Comparing a collection or list property fails outright when one or both sides hold null. A null member should count as an empty one. Then comparing null to a non-empty collection reports a difference, with items listed as added or removed, and null against null compares as the same.

In the collection comparer's Compare, both sides are cast to ICollection with `as`. When a value is null, or is not a collection, the cast yields null. Its own doc comment says this fails at the Count check, so a null member stops the whole comparison instead of producing a result. I want to fall back to an empty array with `??` on each side. The existing matching logic then treats the other side's items as added or removed. Both sides null become two empty collections, which should come out the same. The comment noting that a count difference does not stop matching means I don't need to touch the rest. The list comparer probably needs the same fallback, and I'll check it.

The test goes through CompareObjectGenerator.GetCompareObject with CollectionProperty and ListProperty. It should check null versus a one-item Queue is not same, null versus null is same, and a list with "a" versus null is not same.